Reloading a scene, for example by picking the fibre again from the Scene menu, leaves particles from the previous run in flight against the newly built model. A file that fails to load also marks the scene as unloaded, even though the last scene should stay usable. Reloading should start from a clean particle state, and a bad file should leave the current scene as it was.

Right now `loadScene` sets `IsLoaded` to false first, before the loader has even tried the file. If the load fails, it calls `clear()` and returns false, and the flag stays false. On success it rebuilds the materials, the model display list and the receiver, then sets `IsLoaded` back to true and builds the pattern table. Nothing resets the particle engine, so particles launched in the old geometry keep their positions, directions and media inside a model that has been replaced. I'll move the `IsLoaded = false` assignment to just after the failure check. That way only a file that actually loads drops the flag while the model, receiver and pattern table are rebuilt. I still need to check what `clear()` leaves behind on the failure path, because the goal is for the last scene to stay in place.

I'll call `ParticleEngine.reset()` after `buildReceiver()` and before `IsLoaded` goes true. At that point the flag is still false, so the particle update will probably not run against a half-built scene. Resetting there, and not in the menu handler, means the startup load and a menu reload both go through the same path. A test should start the GUI, mark one particle as used, and click the checked "fibre.ase" menu item. It should then check that `Scene.model` is a new instance, that `IsLoaded` is true, and that particle 0 is no longer `IsUsed`.